Inserting a storehouse administrator record never gives back the new record's ID. The Oracle insert runs through a scalar call, but a plain INSERT produces no result set, so the caller always gets the "not found" fallback instead of the generated ADMIN_ID. The insert should return the real ID of the new row so callers can use it right away. The same fault appears in several other Oracle insert methods.

Right now the administrator insert binds ADMIN_REMARKS, ADMIN_NAME, ADMIN_SORT and STOREHOUSE_ID. It builds an INSERT … VALUES statement and passes it to OracleHelper.ExecuteScalar. It returns Convert.ToInt32(obj) only when obj is not null. An Oracle INSERT yields no row, so the scalar result is null and the method falls through to its failure return every time. Unlike SQL Server, Oracle has no SCOPE_IDENTITY to append. The direct fix is to end the statement with RETURNING ADMIN_ID INTO :ADMIN_ID and bind that name as an Int32 output parameter. I then execute with ExecuteNonQuery and read the parameter after the call. A separate select of the sequence's current value would cost an extra round trip, and it depends on knowing the sequence or trigger name.

The output value can come back as DBNull, so the check has to reject both null and DBNull.Value before converting. I apply the same pattern to the other Oracle insert methods that have this fault, each with its own key column. A test should insert a row and check that the returned ID is positive and matches the stored row's ADMIN_ID.